When a record is updated by someone other than its creator, the code returns early if the config lookup for the updater finds any entries. But the lookup can come back as an empty list rather than null, so the early return fires even when nothing matches. The follow-up "copy cat" check on user data is then skipped. It should run whenever the lookup finds no entries.

Right now the result of DTO.Config for the updater is tested only with configlist != null. If it is not null, CsvCacCompanyDataCheck is returned and the copy-cat check against UserData never runs. A lookup that matches no rows probably gives back an empty list, not null. In that case the guard treats "no configuration" as "configuration present" and skips a check that should happen. I could change DTO.Config to return null when there are no rows, but other callers may rely on getting a list. The safer fix is at each call site: go on only when the list is non-null and has a Count above zero.

The same pattern of a bare null check on a DTO.Config result appears in many other models. Some bail out on != null and others branch on == null. Each needs the matching fix: Count > 0 for the first kind, Count == 0 for the second. A test should cover three cases: an empty list lets the copy-cat check run, a null result does the same, and a non-empty list still returns early.